The battle screen shake runs its own coroutine that jitters the scene camera's local position and then snaps it back. It should go through the battle's RTS camera instead, so that the shake does not fight that camera's own control of its position.

Right now BattleManager.Shake starts a coroutine, ShakeCamera, with a duration of 0.2 and a strength of 0.1. Each frame it offsets SceneCamera.transform.localPosition by a random point in the unit circle scaled by that strength. When the time runs out it puts back the position it saved at the start. The battle also has mRTSCamera, which is enabled when the battle starts and probably moves the same camera. A pan or zoom during those few frames would either get lost when the saved origin is restored or fight the random offset. The same happens if Shake is called again while a shake is still running: the second coroutine saves an origin that already has an offset in it.

I am handing the shake to the camera controller by calling mRTSCamera.DoShake(). This puts the effect in the component that owns the camera's position, and it drops the coroutine. I still need to check that DoShake exists on the RTS camera type with a suitable duration and strength, and that it handles overlapping calls. I also need to check whether anything else called ShakeCamera. A test should confirm that after a shake, the camera ends at the position the RTS camera itself would have placed it.